When a mount collects nearby drops, the picked-up item lands in the player's inventory, but the networked record of the world drop is left behind. That stale record can bring the item back, so the loot gets duplicated. The one-off collect sweep also skips the duplicate filtering that the periodic sweep uses, so one drop with several colliders can be handled more than once. Picked-up drops should leave the world for good, on every peer.

Both the periodic Update sweep and CollectNow claim ownership of the drop's ZNetView when it is valid, then call Unity's Destroy on the GameObject. A plain Destroy removes only the local object. The ZDO stays in ZDOMan, so the drop can be recreated from its stored record, which duplicates the item the player just received. I want the networked path to go through ZNetScene.instance.Destroy after ClaimOwnership, so the ZDO is destroyed along with the object. The plain Destroy stays as the fallback for drops with no valid view, where there is no record to clean up. I branch instead of calling both, so the object is never destroyed twice.

CollectNow's comment says it has no duplicate filtering, and it does dedupe nothing. A drop whose colliders sit under one ItemDrop parent can come back from OverlapSphereNonAlloc several times. It could then be picked up more than once and count more than once toward the 16-item cap. I'll clear Seen at the start of the sweep and skip any drop whose instance ID is already in it, as Update probably does, and update the summary comment to match. For the test, I drop one Wood, capture its ZDOID, run one tick, and check two things: the item is in the player's inventory, and ZDOMan.instance.GetZDO now returns null for that ID.